Summary totals over sbyte columns go wrong: the summary helper treats sbyte as an unsigned type, so negative values do not add up to the correct signed result. Sbyte totals, and the averages built on them, need to stay signed like the other signed integer types.

In the summary helper's Add, the switch on the column's TypeCode sends Byte, Int16, Int32 and Int64 to a branch that unboxes the accumulator as long and adds the right operand converted to long. SByte, though, is listed with UInt16, UInt32 and UInt64. That unsigned branch's body still needs a look, but it probably works in an unsigned type. If so, converting a negative sbyte there likely overflows or throws, and unboxing a long accumulator as an unsigned type would fail too. Either way, sbyte's signedness is lost. The fix is to put SByte in the long branch next to Byte, Int16, Int32 and Int64. That is the smallest correct change and keeps one accumulator type for all signed types. A separate sbyte branch would only repeat the long logic.

The accumulator for sbyte columns then has to be a boxed long, as it already is for Int16. The test should use negatives on both sides. Adding sbyte -2 to an accumulator of -3L must give -5L, which shows the result stays signed and is a long.